Device-under-test types like Antenna, Comb Generator and Coaxial Device cannot be created in a ready-to-use state. Callers have to fill in the display name, the result name and the factor data type themselves, and this is easy to get wrong. Each device should come out fully set up from just a result name.

Right now Antenna, CombGenerator and CoaxialDevice have no constructors of their own, so anyone creating one must assign Name, ResultName and _factorDataType afterwards. The correct factor type differs per class: AntennaFactor for Antenna, NA for the other two. Those facts belong inside each class. So I'm giving every DeviceUnderTest subclass a constructor that takes the result name and sets the fixed name and factor type. Antenna also calls CreateParameters so its unlockable 100 W max-power entry exists from the start instead of appearing only when a getter runs. The same pattern goes across the sibling classes. Attenuator, CurrentProbe and the LISN types build their parameter arrays directly, because their getters assume index 0 (or 1) already holds a parameter.

A parameterised constructor removes the implicit parameterless one, so every `new Antenna()` and similar call site has to change. Deserialization through DataContract does not run constructors, so the lazy creation in the getters still matters. Any path that needs a parameterless constructor should be checked. Tests should confirm that each type reports the expected Name, ResultName and factor type, and that Antenna has its max-power parameter.